When the password dialog opens, it should clear the calling form's earlier authorisation, so that a password given before cannot approve a new request. Today the caller's answer is not reliably reset. The dialog should start every request with the caller's answer marked as refused.

Right now the constructor sets pbRespSenha = false on whichever caller fFormOrigemDescricao names. That caller can be the quick sale, its item form, the sale finaliser, parcelamento, the receipt print, or the delivery note. The comment I am adding says the caller's properties are set after the constructor runs. If so, both fFormOrigemDescricao and the fFrm* references are still unset when these checks run, so no branch matches and the old true answer stays. A caller reopening the dialog would then see an earlier authorisation as a new one.

I will keep the same branches and move them into a Load handler. By the time the form loads, the caller has filled its properties. This is the smallest change. It also avoids adding a constructor parameter that every call site would have to pass. One edge case needs care: a caller that sets the description but not the matching form reference would throw at Load. That mismatch probably needs a look. A test should open the dialog from a caller whose pbRespSenha is true and check that it becomes false before any password is typed.